When wolves are re-aimed after a sheep is lost, the last sheep in the list is never chosen. With two sheep left, every wolf ends up chasing the same one. Re-aiming should be able to pick any remaining sheep, and a test should cover this.

In MasterPiece, the re-aim code draws an index with Random.Range(0, numberOfSheeps-1). The integer overload of Random.Range excludes its upper bound, so the last live sheep can never be a target. With two sheep, only index 0 is ever drawn. The routine that hides sheep has the same off-by-one. It can also pick the same slot twice, because hidden entries stay in the array. So in MasterPiece I pass numberOfSheeps as the exclusive bound. For hiding, I shrink the range by i on each pass and move the last unpicked sheep into the slot just emptied. That is a swap-remove, which I prefer to re-filtering the array on every pick.

In the existing kill test, after the wolves have been retargeted away from the dead sheep, I deactivate enough further SHEEP objects to leave two alive. I then call ReassignSheepsToWolves ten times and collect every wolf's BELNOZOTarget.playerTransform. The test asserts that exactly two distinct transforms appear. That pins both ends of the range: the old code would produce only one. It still needs a look that ReassignSheepsToWolves rebuilds its list from active sheep only, as the test assumes. With several wolves and ten rounds, a false failure is very unlikely, though it is still random.